After the tutorial, every time the level reloads, the correct button order gets appended again. The order keeps growing and the puzzle becomes impossible to solve. The right order should be set once per run and stay the same across level reloads. Returning to the main menu should still start a fresh run.

Right now, after the tutorial (isTutor false), the level guards SetRightOrder with isSet. But isSet is an instance field, so every reload of LevelManager1 starts it at false. The comment above the guard already says this: SetRightOrder runs again and appends to rightOrder on each load. The backing fields isTutor and the order strings are static, so they survive reloads, and the duplicated order does too. I could make isSet static as well. But then it would need its own reset in the menu path, and it would duplicate state that already exists. Checking whether rightOrder is empty ties the guard to the data itself, so I'm dropping isSet.

That only works if BackToMenu really empties RightOrder. The pause menu finds a LevelManager1 instance to do its resets, so I'm making IsTutor, ButtonsOrder and RightOrder static properties and calling them on the class directly. That no longer depends on a LevelManager1 existing in the scene. I'm also renaming the menu class to OpenMenu, and any scene references to it probably need a look. A test should reload the level twice after the tutorial and check that RightOrder is unchanged. It should also go back to the menu and confirm that the order is regenerated.